UpdateGrid in this multi-row view throws a NullReferenceException when the view has no FlexGrid attached, for example while it is being set up or torn down. It should update safely in that state, and redraws should stay paired with the grid that was suspended.

Right now UpdateGrid calls FlexGrid.BeginUpdate() unconditionally, then base.UpdateGrid(), then the multi-row field swap, which is guarded by !IsUpdating && FlexGrid != null, and finally FlexGrid.EndUpdate(), again unconditionally. The code itself expects FlexGrid can be null, because the inner block checks for it, yet the outer bracket does not. So a detached view fails before the base update even runs. There is a second risk: FlexGrid is read again at the end. If base.UpdateGrid() or the swap changes which grid is attached, EndUpdate could land on a different grid than the one BeginUpdate suspended.

I plan to read FlexGrid once into a local, outerGrid, and call BeginUpdate and EndUpdate on that local, each only when it is non-null. Wrapping the calls in null checks on the property would fix the crash but not the mismatch, so the local is the better choice. The inner block stays as it is. A test should run UpdateGrid with no grid and expect no exception. It should also check that BeginUpdate and EndUpdate hit the same grid instance.